The pending internal challan process item-wise report routine relies on a counter that it never declares for itself, so the report code does not build cleanly and may share counting state with other code. The routine should own its counter, so the project compiles and each report fill counts from a clean start.

The routine loadPendingInternalChallanProcessItemwisedet probably uses tmpCnt in its body without declaring it. Under Option Explicit that fails to compile. Otherwise it resolves to some wider variable that other routines can also change. The sibling report routines in MixReport2 have the same gap with their own counters, and the shared modules probably also lack the DBDateFormate and SaveDate date helpers the report code calls. So this is one piece of a broader effort to make the project build. I declare tmpCnt as a local Integer at the top of the procedure rather than adding a shared field. A shared field would keep state between calls and between reports.

A local starts at zero on every call. That includes the early branch, where RefreshReport is checked and ReportReload is True and the routine only stops the fill and hides the progress bar. If anything relied on the counter surviving between calls, that needs a look first. A test should confirm that the project compiles, that a normal fill produces the same rows, and that a repeat call with refresh checked still only aborts.